Some internal members in the spreadsheet reading and writing code have short, opaque names that say nothing about what they do. The worst cases are the package method that looks up a stream for an entry path and the worksheet's link back to its owning workbook. Both are used throughout the sheet, drawing, theme, shared-string, page-setup and formula code, so every call site is hard to read and review. I want these members to have descriptive names across the codebase. Reading and writing of workbooks must behave exactly as before.

In this sheet-part class, every read from the package goes through `packageContext.akfs(path)`, which returns a `Stream` for a part. The sheet part itself, its drawing, its background image and the embedded contents found by relationship id all load this way. The code that links the sheet's external-link entries (`worksheet.ahge`) to the workbook's list `ahby` reaches the workbook through `worksheet.ahff`, both when it matches `atha` paths on load and when it adds relationships on save. Nothing in those names tells a reader that one method finds a package entry's stream and the other field is the owning workbook. That is the whole problem. The logic is fine.

I'll rename `akfs` to `FindEntryStream` and `ahff` to `parentWorkbook`. I'm choosing a rename over adding clearer wrapper members next to the old ones, because two names for one thing would leave readers guessing which to use and would keep the opaque name alive. These are internal members, so a straight rename should not break callers outside the assembly. The other opaque names here, such as `ahby`, `atha`, `ahge` and `aupg`, stay as they are for now. Renaming everything at once would bury the two meaningful changes.

Because it is a rename, every user must change in the same step or the build breaks. That means the shared-string table, theme loader, drawing part, workbook exporter, page-setup serializer and BIFF sheet writer, plus the formula parser, which reaches the workbook through `cell.agqe.ahff`. While I'm in those files I'll also rename the cell's `agqe` to `worksheet`, page setup's `avan` to `Layout`, and `ajzp` on the content-types collection to `AddTarget`, since they sit in the same files. Other files that use these members still need checking. The compiler will list them.

Behaviour must not move. Null handling stays exactly where it is: the main sheet load still throws `OpenXMLParserException` when the stream is null, and the printer-settings read still skips a missing part. No test can tell a rename apart from the old code. Beyond a clean build, the existing round-trips should pass unchanged: a workbook with drawings, a background image, printer settings and external links, plus formulas that use shared or multi-sheet references.